Log lines that contain an ampersand are displayed wrongly in the large-file text view. A lone "&" vanishes and the character after it is underlined, as in a menu shortcut, and "&&" shows as a single "&". This happens in plain lines, syntax-coloured tokens, inline-rule segments, search highlights and the hint text. Because the text is drawn differently from its real content, columns, highlights and selections can also drift out of line with the characters. Every character, "&" included, should be drawn and measured exactly as it appears in the file.

All text in this control goes through TextRenderer. Drawing goes through DrawTextWithTabs, with a flag set passed in at each call site: the inline-rule base pass and its segments, search highlights, the normal path, the syntax token loop and the highlight-match painter. The hint text uses a direct TextRenderer.DrawText call. Widths come from TextRenderer.MeasureText inside MeasureKeepingTrailingSpaces. None of these flag sets includes NoPrefix. Without it, TextRenderer treats "&" as a mnemonic marker: it hides a single "&", underlines the next character and turns "&&" into one "&". That is right for control labels but wrong for arbitrary file content.

The simplest fix is to add TextFormatFlags.NoPrefix to every TextRenderer draw and measure flag set that can receive file text. Another option is to double every "&" before drawing. I'm rejecting it because the whole layout works on character offsets into the original line, such as visStart and visEnd, match StartIndex and token CharOffset. Escaping would change string lengths and break those offsets and the tab handling. I also thought about forcing the flag inside DrawTextWithTabs. But each caller already spells out its full flag set, so adding NoPrefix at each site keeps the flags explicit and consistent with that style. I still need to check that DrawTextWithTabs passes the flags through to TextRenderer unchanged and does not rebuild them.

Measurement matters as much as drawing. If drawing honours NoPrefix but MeasureText does not, a segment like "a&b" is measured one character short. Every x position after it then drifts, so highlight backgrounds, inline segments and caret or selection placement no longer line up with the glyphs. So MeasureKeepingTrailingSpaces needs NoPrefix on the branch that measures the raw segment and on the branch that measures the segment plus the trailing bar. The bare "|" measurement cannot contain an ampersand, so it can stay as it is. GdiMeasureSegment and any other TextRenderer call in the other partial-class files probably need the same check, so I'll search the whole class for TextRenderer usage. The hint text also gets the flag, because it may show file-derived content and EndEllipsis should truncate the real string.

Tests should cover a line containing "a&b", one containing "&&", and one ending in a trailing "&", each with and without trailing spaces. Measured widths should grow by one character's width for each lone "&" and for each "&&" pair. This is exact for a monospaced font and approximate otherwise. A highlight that starts right after an "&" should sit exactly over its characters. Inline rules and syntax tokens whose boundaries fall on or next to an ampersand should render with no missing glyph and no underline.